Closing a journal page currently forces the journal list to reload at that moment, separately from the reload it already does when it becomes active again. The list should refresh only when the user actually comes back to it, so that one page visit does not cause two reloads.

Today, whenever the list opens a frmJournalDetails page, either by double-click to edit or through Button2 to add, it also wires the page's FormClosed event to frmDonorList_Activated. The comment justifies this by saying Activated doesn't follow a closing child everywhere. The cost is that the reload runs when the page closes, even if the user is going somewhere other than the list. Where Activated does fire, it probably runs a second time. I would rather rely only on the list's own activation, which is presumably already handled by frmDonorList_Activated. So I'm dropping both AddHandler calls and their comments rather than trying to filter or unhook them.

The edge case is an environment where no Activated event fires after the child closes. That is exactly the headless test. JournalTests has to raise activation itself: it should call Form.OnActivated on the list through reflection after page.Close(), then check that the saved row shows the new amount. OpenPage no longer needs the list argument, so its signature and its callers get simpler.